When the device's "mode" reply is read back to set the position checkbox and the null/halten/fortfahren radio buttons, the code makes a needless mutable copy of the reply string. That copy should go, so the read path stays simple and free of pointless allocation, while the UI state comes out exactly as before.

After awaiting Send("mode", true), the code checks that the reply is 16 characters long. It then wraps the reply in a StringBuilder only to index characters 3 through 6 and compare each against '1'. Nothing ever modifies the builder. The copy adds an allocation and makes a reader wonder whether the buffer is changed somewhere, when string indexing already returns the same chars.

I'll index modus directly for IsChecked_Position, IsRadioButton_null, IsRadioButton_halten and IsRadioButton_fortfahren. The Length == 16 guard still protects the indices, and the early return is unchanged, so behaviour is the same for valid and invalid replies. Any StringBuilder use elsewhere in the file, and its using directive, probably needs to stay and should be checked. A test should feed a 16-character reply with known 0/1 digits at positions 3–6 and check that all four flags match. It should also check that a reply of a different length leaves them untouched.